In the thumbnail gallery, three interactions misbehave. Releasing the mouse can trigger the double-tap action even though the press never began on a thumbnail item. Mouse movement can start a thumbnail drag even when no item press is active. Holding the mouse down on the thumbnail circle never scrolls the target page, so it stays on the page where the press began. All three should respond only to real user input.

On mouse-up, the handler clears m_bDragMouseDown and the other press flags first. Then, for a release with no movement, it calls ThumbnailDoubleTapped whenever m_LastSelectedItem equals m_SelectedItem. It never checks whether an item press was actually under way. So I need to capture m_bDragMouseDown in a local before the flags are reset, and require it for the repeat tap. The same gap exists in the movement branch. It switches from page drag to thumbnail drag (m_bDragPageOn false, m_bDragThumbOn true) on any movement past 2.5 from m_DragPosStart. It should also require m_bDragMouseDown, so a stale start position cannot start a drag.

In the m_bThumbCircleMouseDown block, fMag is hard-coded to zero, and a comment says it always is. I'll compute it from how far the mouse has moved horizontally since the press, m_ThumbCircleMouseStartX minus the current x. The existing division by 600 and the clamp above 4 then handle scaling. I still need to confirm that m_ThumbCircleMouseStartX is set when the circle press begins.

Tests should check three things. A release with no item press gives no double-tap. Movement without an item press starts no thumbnail drag. Dragging left or right on the circle moves the target page in the matching direction.